The reply-handling code in the CNCNetLib transfer routines is full of casts to string on values that are already strings: the literal "ACK" and "ERR" and the `cmd` variable, every time a parsed reply name is compared. These casts do nothing, add noise to already long conditions, and produce redundant-cast warnings from the compiler or analyzers. Please remove this clutter so the comparison logic is easier to read and the build output is cleaner. The behaviour of the ACK, ERR and command-reply handling, including error codes and chunked transfers, must stay exactly as it is.

Each upload and download routine handles replies the same way. It calls `cc.ParsePacket` to fill `tmp` with the reply name and `msg` with its value. It then decodes the name with `Encoding.ASCII.GetString(tmp, 0, tmpLen)` and checks it with `string.Compare` against "ACK", "ERR" or `cmd`. The comparison value is always wrapped in `(string)`, even on the literals. This happens in the header handshake, in the per-chunk ACK loop, in the final reply check, in the disk-quota and listing replies, and in both chunked receive paths, including the one that goes on to decompress.

A cast on a string literal has no effect. Overload resolution already picks `string.Compare(string, string)` without it. The same holds for `cmd` as long as it is declared as a string, and I expect it is, since it is compared to a decoded string in every branch. I still check its declaration in each method before dropping the cast. If `cmd` turned out to be some other type, removing the cast would either fail to compile or pick a different path. Because no `string.Compare` overload takes an object, a mistake would show up as a build error rather than a silent change.

The code offers a tempting larger cleanup. The comparison uses culture-sensitive `string.Compare` with a `0 ==` test, and the same `GetString` decode is repeated in every else-if branch. I could decode the name once per packet, or switch to `string.Equals` with an ordinal comparison. Both would change more than this task asks. An ordinal comparison could in principle treat some byte sequences differently from the current culture-aware one. A hoisted local would also touch control flow inside the loops that call `ParsePacket` again each time round. I am keeping this to a behaviour-neutral removal of the casts, so the edit can be checked by eye and reviewed as noise reduction only.

The edge cases stay where they are. A reply that names neither ACK, ERR nor the command still falls through, leaving `iErr` at its current value, as the comments describe. An ERR reply still converts its value text with `Convert.ToInt32`, which keeps its existing failure mode on malformed text. In the chunked receive paths, the ACK-with-zero-total check, the `recvTotal` conditions and the copies into `data` at `recvOffset` are untouched. The only thing that changes on any line is the cast text inside the second argument of `string.Compare`.

The same pattern probably appears in other files in the library, since these routines look copied from one another. I search the project for `(string)"` and `(string)cmd` and clean them up the same way, so one style doesn't remain alongside the other. I also rebuild and make sure the redundant-cast warnings are gone and no new warnings or errors appear. In particular, there should be no overload ambiguity where a `cmd` was not a string after all.

No new test is needed for the cleanup itself, but the existing behaviour is what a test should pin down. Feed a scripted sequence of packets through the transfer routines and assert the results. A header answered with ACK followed by a final reply naming the command should return its numeric code. An ERR at any stage should give the parsed error code. An unexpected reply name should leave `iErr` at 0. ACK with a zero total should stop a chunked receive early while keeping `recvOffset` at the count received. If such tests already exist, they should pass unchanged before and after.